One of the permission editors lists each name with only a user field and a remove button, so there is nowhere to set a name's domain or machine there. The other permissions view already has a Domain field beside each name. Each name row in the first editor should get the same Domain field, with the same look, tooltip and editing behaviour, so that a domain account can be entered wherever permissions are edited and both editors behave alike.

Today the Domain box is built inline in the loop that rebuilds the names panel. It is a 150-wide TextBox with a transparent background, a right-hand border in boxBdr, text in valFg, and a tooltip explaining that the field stays blank for Everyone, Administrators and other well-known names. Its TextChanged handler writes domBox.Text straight into entry.Domain on every keystroke, untrimmed. Nothing outside that loop can produce the same box, so the other permissions dialog, whose rows hold only nametb and the remove button, cannot offer the field without copying all of this.

Copying the block would let the two copies drift apart in width, tooltip or write-back. Instead I will move the construction into an internal method on this scope class that takes a PermEntry and returns the wired TextBox. It draws on the scope's own valFg and boxBdr, which the other dialog can set when it creates the scope. The rebuild loop then calls the method and docks the result on the left as before, so this view keeps the same box and the same behaviour. The other dialog needs a new Auto-width first column in each row's grid, with the name box and remove button each moved one column to the right.

A test should check that the returned box starts with entry.Domain, that typing writes into entry.Domain without trimming, and that the width and tooltip match in both editors. An empty domain should stay empty rather than become null.